The ads tests that hold back the full-screen ad image and then let it go are unreliable. After a test releases the image, nothing guarantees it has actually been delivered before the test starts checking whether the ad is displaying. Other ad downloads can also stall while the image is being held. I want a way for a test to release the held image and know it has been sent, so the next game frames see it arrive and the ad tests pass reliably.

Right now the request handler blocks on FullScreenImage.Wait for up to 20 seconds when fullscreen.png is requested. A test calls FullScreenImage.Set and immediately polls for m_bAdsDisplaying. Setting the event only wakes the handler, so the write may not have happened yet. Also, the listener loop and the held request each occupy a pool thread, so the other downloads, list.json and the tiny ads, can wait for the pool to grow. I raise the minimum thread count in the constructor with ThreadPool.SetMinThreads(8, 8) so those requests are not starved. The response also sends no ContentLength64, so the client may not know when the body ends. I set it before writing.

I add a second event that the handler sets once fullscreen.png has been written and closed. A new ReleaseFullScreenImage method resets that event, sets FullScreenImage, and waits up to 20 seconds for the send. Resetting before releasing matters when a test releases twice, because otherwise a stale signal from an earlier send would return too early. The handler sets the event even if the write throws, so a dropped client cannot make the method hang beyond its timeout. Both test call sites move from FullScreenImage.Set to the new method. The tests should pin that the ad displays after release while the image was demonstrably held before it.